A balance helper crashes when its security data has no FinInfo. The price lookup dereferences the missing info and throws, when it should treat the price as 0. With inverted pricing, a price that resolves to 0 must stay 0 rather than become a division result. Separately, IsDisposed() returns a stale field instead of reporting whether the helper has actually been disposed.

Right now the assessed-price code picks a price by the sign of RealRest. A zero rest takes last and then close. A negative rest takes ask, then last, then close. A positive rest takes bid, then last, then close. Each chain reads info.Bid, info.Ask and the like directly, so a null info throws. When nothing is available the chain already falls back to 0. But if InvPrice is set, that 0 then goes through 1 / balancePrice.Value, which in double arithmetic gives infinity. I'll make every access null-conditional so a missing info lands on the same 0 fallback. I'll also skip the inversion when the price is zero per DoubleUtil.IsZero, so 0 stays 0 and a real rate of 0.8 still becomes 1.25. I prefer this to an early return on null info, because the existing fallback already expresses "no price means 0" and the rest of the method keeps its path.

IsDisposed() returns m_isDeposited. The name is unclear, and the field probably doesn't track disposal. I'll have it compare DisposeState against DisposeState.Disposing with a strict greater-than, so the helper counts as disposed only once disposal has finished. A test should check several things. With info that has no FinInfo and a positive rest, the price is 0. An inverted helper with no bid also gets 0 and a null Balance. After bid 2 arrives it gets 0.5. IsDisposed is false before Dispose() and true after it.